Stored and received JSON is read with full type names embedded in it, so whatever type the data names is created, even if the product never stores it. That means reading a file or a message can instantiate arbitrary types from any loadable assembly. I want reading to accept only the types the product actually stores: its own types, plain values and the ordinary framework collections that hold them. Any other named type should be refused with a clear error, so that reading data cannot bring other types into existence. Existing saved data must keep loading.

Both settings objects in JsonSerializer rely on embedded type names. The first sets TypeNameHandling.All with AllPropertiesResolver, and the second sets an Error callback and MissingMemberHandling.Error. Neither sets a SerializationBinder, so Json.NET falls back to its default resolution. That resolution loads whatever type and assembly the "$type" value names. The cause is simply that nothing limits which types may be bound.

I am adding a binder that derives from DefaultSerializationBinder, so normal name resolution still happens first, and then checks the resolved type. I prefer this to a hard-coded list of product types, which would break every time a new stored class is added. Instead, product types are recognised by their assembly's public key token matching the token of the assembly that holds the binder. The product's own classes can then be spread across several assemblies. Framework types are listed explicitly: object, string, decimal, Guid, DateTime, DateTimeOffset, TimeSpan, Type, ExtensionDataObject, and the generic definitions Nullable, List, Dictionary, HashSet and ObservableCollection. Primitives and enums pass. Arrays recurse into their element type. Closed generics need both the definition and every argument to pass, so a List of an unknown type is refused. Rejection throws a SerializationException that names the type and assembly. The code probably needs System.Linq and System.Runtime.Serialization imports; I still need to confirm these.

Edge cases need a look. Names rewritten from MtoObjectLib to AlleRo by the moved-types handling have to resolve to product types before the binder's check. The binder must also go into both settings objects. In the reader with an Error callback, the binder's exception will probably reach onError instead of aborting, and I need to check how callers treat that. Tests should round-trip a product object graph containing nested lists, dictionaries, nullables and enums. They should also pin down that data naming a foreign type, or a List of one, is refused rather than created.